When a user types a non-numeric group number (for example "five" or "zero") into the Remove Config Group or Reset Config Group prompt in the demo, the input goes straight into Convert.ToInt32 and the handler throws. Instead the demo should report "Invalid Config Group" and stop without contacting the device.

Right now both handlers return early only when the prompt gives them nothing usable. Otherwise they pass Convert.ToInt32(input) inline as the argument to ctls_removeConfigurationGroup or ctls_resetConfigurationGroup. Any text that is not a valid integer, or that is out of range, throws a FormatException or OverflowException inside the click handler. Nothing in the handler catches it, so the user gets no useful message. I want to parse the input into a local grp before any device call. On failure I'll print "Invalid Config Group \r\n" through tbOutputAppendText with guidInfo and return. Then I pass grp to the controller.

I could use int.TryParse here. But the other handlers being hardened alongside this one wrap Convert.ToInt32 and getByteArray in a try/catch and print a fixed message, so I'll follow that pattern and keep the demo consistent. The two handlers are nearly identical, so both need the same fix. The terminal tests should check that "five" for Remove and "zero" for Reset each produce exactly "Invalid Config Group \n", which is the demo output with the \r\n normalised. They should also check that a valid "0" still resets successfully.